The winemaker table's book is stored on the network object under the literal key "winemaking_table_book", and the read path and write path each spell that literal out separately. If the two spellings drift apart, the book would save under one key and be read back from another, so saved notes would seem to disappear. Both paths should refer to one shared definition of the key.

Right now the reader calls zdo.GetString("winemaking_table_book", "") when the cached _book is null or the DataRevision has changed. The writer serializes the book and calls Set("winemaking_table_book", raw). These two literals have to match exactly, and nothing enforces that. The name belongs with the book's serialization, so I'm giving TableBook a Key constant and pointing both calls at it. I'm not adding a private const in this class, because TableBook probably handles the format and other code, such as migration or inspection tools, may also need the key.

The stored value does not change, so books already saved in existing worlds still load. Both paths keep their current behaviour: a null Serialize result still returns early without overwriting, and the cached _bookRaw is still cleared after a write. Other places that use the literal still need to be searched for and moved to the constant. A test should show that a book written through the table reads back the same after the cache is invalidated, and that TableBook.Key is still exactly "winemaking_table_book".